The HUD controller and several nearby scripts carry needless clutter: static members qualified with their own class name, a `.gameObject` hop on what is already a GameObject, and a throwaway local before a call. This makes simple code harder to read. Tidy it without changing behaviour.

In `Awake`, the controller assigns itself through `TopDownHUDControler.Instance`, even though it is inside that same class and can just write `Instance`. `OnSettingClicked` reads `SoundGrp.gameObject.activeInHierarchy` into a local `flag` and then passes `!flag` to `ShowSoundButtons`. `SoundGrp` is probably declared as a GameObject already, so `.gameObject` only returns the same object. I'll confirm that type before I drop the hop, because the shorter form won't compile if it is a Component. The same kind of cleanup runs across the sibling scripts: redundant namespace prefixes, casts on `Instantiate`, and multiplications by one.

Behaviour has to stay exactly the same. That includes the quirk described in the comment: `activeInHierarchy` reads false under an inactive parent, so the click opens the panel. I'll keep that comment and keep using `activeInHierarchy` rather than `activeSelf`. Switching would be a behavioural change, not a cleanup. A check should pin down that the settings button still opens the sound group when it is hidden, closes it when it is visible, and still opens it while a parent is inactive.